The sizing and sub-category code creates throwaway WPF controls and arrays that are discarded at once. It builds TextBox and Label instances that are immediately replaced by lookups in the sizing grid, and the sub-category click handler fetches three ambient-temperature controls it never uses. I want this dead work and clutter gone, with no change in how selection, sizing or layout behave.

In the manual-selection block, _ResultManualSelection starts as a new double[4]. The comment above it admits that ManualSelection's return value replaces that array, so the length never matters. The four TextBox locals are each created with new TextBox() and then overwritten right away by GetTextboxSizingCond. Each of those constructs a real WPF control for nothing, and the removed comment shows the array size needed explaining so it would not mislead readers. I will declare the locals without initializers. C#'s definite-assignment rules then act as a check: if any path read _ResultManualSelection or a textbox before assigning it, the build would fail instead of quietly using a dummy. The null checks on the looked-up textboxes still matter, because GetTextboxSizingCond can probably return null when a category lacks that condition.

In the lstSubCategory click handler, objlblSZAmbientTemp, objtxtSZAmbientTemp and objlblSZAmbientUnit are each allocated and then fetched by GetLabelSZ or GetTextboxSizingCond. As far as I can tell the group branches never read them, and the compiler will confirm this once they are gone. The lookups only walk grid children, so dropping them should change nothing visible. The same cleanup fits the sibling code that uses these helpers. Tests should pin down that manual selection, the sizing results and each sub-category group's layout stay exactly as before.